The sales invoice and document classes carry dead code: an invoice loader that looks an invoice up by one of its lines, its table-adapter query, and two unused table-name properties. Remove them, and make the FillFromHeaders comments say which header becomes current.

Today the invoice class offers fillDocumentByLinia, which clears the data set, calls the adapter's FillByLinia to read the header whose FacturesVendaLinies row has the given Id_FacturaVendaLinia, then runs FillFromHeaders. PropertiesDefinition also carries HeaderName and LiniesName for each sales document type, next to LiniesContentName and IdLiniesTableName. As far as I can tell, nothing reads these any more. Keeping them means maintaining a subquery and names that nobody uses. I remove the loader and the adapter method together, so no orphaned query is left behind. I drop the two properties and their values from the three switch cases, and keep the two properties that are still read. I leave FillByLiniaPressupost and the other loaders alone.

The FillFromHeaders comment in both the invoice and delivery-note classes says "one header" becomes current. That is vague. The intent is the first header read, so I reword both comments to say so. There is no behaviour change to test. The check is that the project still compiles, which proves no caller of the removed members remains. I should also search for any reflection or string-based use of HeaderName or LiniesName, which probably does not exist but is worth confirming.